BufferForm and GisToolsDialog lack end-to-end coverage of their round trip. Nothing checks that what a user picks in them (the layer, the distance and units, the dissolve flag, or the points-to-line grouping field) comes back from the dialog in a form that drives the real operation on the chosen layer's features. Both dialogs look up layers through a map workspace with registered sources, which the existing tests never set up, so a broken handoff could slip through unnoticed. I want tests that open each dialog against a real workspace, make choices, confirm, and check the outcome on actual data.

The existing tests in this class exercise forms like the dissolve options dialog, and there is already a way to build an in-memory VectorLayer with a name field and points. What they do not do is put those layers behind a MapWorkspaceControl. BufferForm and GisToolsDialog both take a workspace in their constructors and are fed layers via GetFeatureLayersByName, and the caller later resolves the chosen name through FindSourceByName. To test that path honestly, I need a workspace with sources actually registered through AddFeatureTableSource, which requires an AppControl.

AppControl wants an AppUserSettings, and loading settings (LoadStep1, LoadStep2) probably touches the user's config directory. I don't want tests writing into a real profile, so I will point XDG_CONFIG_HOME at a fresh temp folder with a GUID in its name before loading. Each test will save the previous value and restore it in a finally block, and delete the temp root recursively, so runs stay isolated. The other collections AppControl needs (UserDataSourceCollection, Manager, ShortcutCollection, TaskCollection) can be empty new instances. A small private helper builds this workspace from any number of layers, keeping both tests short.

For the buffer test I use two points 10000 m apart with source units in meters. I turn auto refresh off so the form doesn't reshuffle state while I drive it, show it, and pump messages so child controls exist. The BufferOptions control is found via Controls.Find with a key string whose meaning is unclear. I just need to be sure it resolves to exactly one BufferOptions. I set the distance to 2 kilometers with dissolve on and click the OK button. The assertions pin the layer kind, the layer name "points", a distance factor of 1000 (kilometers over meter source units), and no distance field. Then I feed the getters straight into FeatureTable.Buffer on the resolved source. With 2 km radii and 10 km spacing the circles don't touch, so dissolve should still yield a single feature. Its area should sit just under two full circles, because the buffer polygon approximates a circle from inside, hence a ratio range of 0.99 to 1.0 rather than equality.

For GisToolsDialog in PointsToLine mode, I supply a GisToolsPointsToLineOptions with closing disabled and hidden, set layers, and turn auto select off so my choice isn't overridden. After showing it, I select index 1 on the last FieldSelector in the options panel. I expect index 0 to be an empty or placeholder entry and index 1 the Name field, and the assertion on "Name" will catch it if that guess is wrong. Clicking m_okButton should set DialogResult to OK. I check the selection mode is Layer, that GetSelectedFieldName returns "points" (the method name is odd, but it carries the layer name), and that GetCustomOptions hands back the same options type with the chosen group field.

To close the loop, I call SeparateByFieldValue on the resolved source with the group field's name and table name and empty extras. The four points carry values a, a, b, b, so the keys should be exactly a and b in order. That proves the field the dialog returns is usable against the layer's real table.

No production code needs to change for this. The work is only the helper and the two tests, placed beside the dissolve dialog test.